When loading documents on this common page, whether on first load or through pull-to-refresh, unhandled errors from the document fetch are never reported as bugs; the user only sees a toast. We want unexpected failures reported automatically so they can be diagnosed, without changing what the user sees.

Both document-loading paths call the same error-handling helper with getDocuments and the webErr, xamWebErr and defaultErr messages. Both pass the named argument refreshingIU: true. When the helper reports failure, each path shows the joined Errors in a long toast. What we want is for unhandled exceptions to be submitted as bugs. Since nothing else in this file changes, the helper probably already accepts a doSubmitBugOnUnhandled parameter. So I switch the named argument at both call sites rather than adding separate reporting here.

Before committing, I still need to check the helper's signature. If refreshingIU is a separate parameter with a meaningful default, dropping it may change refresh behaviour. That matters most in the pull-to-refresh path, which resets the spinner itself after an error. The toast and that reset stay as they are. A test should check that an unexpected exception submits a bug report, that the expected web errors do not, and that the toast still appears in both paths.